On the scope display, the cross cursor that signals a draggable marker does not match what is actually on screen. It appears over the math marker's spot at the left edge even when math is switched off. The strip right of the chart is labelled and gated as a math zone, although the trigger marker sits there. Hover feedback should match exactly the markers that are shown and can be grabbed. Separately, the main window should keep hold of the board window it opens, so later test results can reach it.

Today the picGND MouseMove handler checks the zones one after another. It tests a left strip around y1 gated on dso_ch1_status, one around y2 gated on dso_ch2_status, and one around y4 with no gate at all. Then it tests a strip just right of chart2 around y3 twice: once gated on dso_math_status and once with no gate, which makes the gate pointless. The comment calls that right strip the math marker. As I read the marker layout, the left strips are CH1, CH2 and math, and the right strip is the trigger. So the cursor shows Cross over a hidden math marker, and the trigger check is gated on the wrong status.

Instead of fixing five inline conditions, I want a single hit test, marker_under(x, y), that returns which marker, if any, is under the pointer, or 0 for none. The cursor code becomes a simple nonzero check. The zone geometry and the status rules then live in one place, and the code that starts a drag can probably use the same test, so that hovering and grabbing can't drift apart again. CH1, CH2 and math count only while shown. The trigger counts whenever it is drawn. The early return in xy_mode stays ahead of the test. The comment needs rewriting to name the zones correctly.

The board window from button2 is currently a local variable, so Form1 loses it after Show. I'm storing it in the frm field so the rest of the form can reach it while it is open. Clicking the button again replaces the reference, which is worth keeping in mind.

A test should confirm that nothing reports a hit over the math strip while math is hidden, and that the trigger strip hits no matter what dso_math_status is.